Calling KillFireball on a RangeEnemy that has no fireball of its own in flight should do nothing. Today it can pool a fireball that another enemy threw. That makes the other enemy's attack vanish mid-flight, so a hit on the hero never lands.

The test spawns a second copy of the RangeEnemy prefab from Resources while the Level 2 enemy's fireball is in flight. It calls KillFireball on that copy, destroys it, and expects exactly one Fireball still shown. I infer this scenario fails today: KillFireball probably finds a fireball through something shared across instances rather than one owned by the enemy that threw it. Possible culprits are a static field, a lookup of any active Fireball, or a reference that lives on the prefab. The likely fix is for each RangeEnemy to keep its own reference to the fireball it threw. KillFireball would return that one to the pool, or do nothing if there is none.

The code that throws and pools fireballs still needs a look to confirm where the reference lives. It matters that the reference is cleared when the fireball hits or is pooled, so a later KillFireball does not pool a fireball that has been reused for another throw. The test then checks two things. Exactly one fireball is still shown after the copy's KillFireball. The hero still takes damage equal to the enemy's Atk.